The shop screen no longer builds. The limited-sale purchase step refers to an offer and a wire it has no way to reach. It writes the remaining count and the buyer's number straight onto the held offer instead of producing an updated copy. The flourish card parsing in the limited offer card passes the card argument the wrong way. Buying a limited item must still store the lowered count and the buyer's own edition number back into the sample list, so the shelf shows the right stock.

Right now `LimitedSale.Land` looks up `offer.Back` in `SampleLimited`, copies the entry out into `held`, and works out `mine` as `held.Edition - held.Left + 1` before the count drops. It then assigns `held.Left` and `held.Mine` one at a time and stores `held` back at the same index. `LimitedSale` doesn't declare the offer it reads, so it needs its own `offer` field. It also gets a `wire` field, which it probably needs because it is being built like the other per-card objects, such as `ChestShelf` and `ThroneShelf`, that now replace the inline lambdas elsewhere.

The two property assignments stop compiling, probably because `LimitedOffer` is now a record whose members can't be set one by one. I'll build the new value with a `with` expression that sets `Left` to the list entry's `Left - 1` and `Mine` to `mine`. I won't change the type back to settable properties. The store into `SampleLimited[at]` stays, since the list still holds copies. `mine` must still be read before `Left` changes. The `with` expression reads the old `held` values while it builds the new copy, so the ordering still holds. Both `Card.TryParse` call sites change from `ref` to `out`, which probably matches a new signature. The `default` initialisers on `card` and `shown` become unneeded but do no harm.

Separately, the partial `ShopView` declares `MyCardsEventHandler` twice, and that copy goes. A test should buy a limited sample offer with a known `Edition` and `Left`. It should check that the list entry ends with `Left` one lower and `Mine` equal to `Edition - oldLeft + 1`. It should also check that the flourish card still draws when the part parses and that only the rarity draws when it doesn't.